When this form opens, the list of Discogs collection folders is always empty, even if the user has already authorized a Discogs account. Any feature that relies on those folders finds nothing. When the account is authorized, the form should load the user's actual folders as it opens.

Right now Frm_243_Load sets lstDiscogsCollectionFolders to a new, empty List(Of class_DiscogsCollectionFolders) and nothing refills it before the form is used. So folder-dependent behaviour sees an empty collection even for an authorized account. The global blGlobalDiscogsAuthorizedForAccount flag already tells me whether the credentials are usable. I want to branch on it at the assignment. When it is set, I call funcDiscogsGetCollectionFolders with strGlobalDiscogsUserName, strConsumerSecret, strDiscogsUserToken and strDiscogsUserTokenSecret. When it is not set, I keep the empty list, so unauthorized users get the same behaviour as before and no network call is made.

I still need to check what funcDiscogsGetCollectionFolders returns when a request fails. If it can return Nothing or throw, the form load would break, so that path needs a check. A test should cover two cases. With the flag unset, the list must be empty and no call made. With the flag set, the list must hold the folders the function returns.